Two friend-request queries in the DRData namespace name the pending status through DBValueFriendRequestStatus.Sent. The rest of the project now names this status through a different enum. These queries should use the same status naming so that they keep compiling and keep matching pending requests.

Two queries build SQL against user_friend_requests, and both filter on status with a cast of DBValueFriendRequestStatus.Sent. One selects rows where user_id equals PlayerID, meaning requests this player sent. The other selects rows where user_id differs, meaning requests this player received. Both only want requests still waiting for an answer. The project is consolidating its constants, and the friend-request status is probably now expressed as EFriendRequestState, with Pending for an unanswered request. I am pointing both filters at EFriendRequestState.Pending and leaving the rest of each query and the reader handling as they are.

What I must confirm is that (int)EFriendRequestState.Pending equals the integer the database stores for a sent-but-unanswered request, which is the value the old Sent produced. If the two differ, both lists silently come back empty or wrong. I also need to find any other uses of the old enum, and decide whether it can be removed. A test should insert a pending row and an answered row for each direction, then check that only the pending ones are returned.